When the preferences form opens, the path boxes for the judgment letters (J1 through J12) and for statement letters S5 through S11 do not keep the paths that were loaded for them. Filling and selecting the letter pickers while the form loads fires their change handlers, which rewrite or blank those path boxes. The statement-report pickers have the same problem with their hidden labels. Loaded values should stay exactly as stored until the user actually picks something. Otherwise the form shows wrong paths, and those wrong paths may be saved back on the next save.

Each letter picker in this part of frmRPPreferences has its own SelectedIndexChanged handler. This covers cboJ2 through cboJ11 and cboS5 through cboS11. Each handler reads sender.Text. If the text is empty, it clears the matching txtPath box; otherwise it fills that box in its Else branch. The handlers never check why the selection changed. That is fine when the user makes the change. During form setup it is not, because the loader sets the selected items and fires the same event. Any path that was just loaded into a txtPath box gets cleared or replaced before the user sees it.

The form already has m_shoFirstThrough. From its name and how I mean to use it, it probably marks whether the first loading pass has finished, and it is probably zero until then. I will start every one of these handlers with an early exit when m_shoFirstThrough is 0. During loading the path boxes then keep whatever the loader put in them, and once the flag is set, user changes work as they do today. The other part of the partial class needs the same guard in cboJ1_SelectedIndexChanged, in cboJ12_SelectedIndexChanged, and in the shared StatementReport_SelectedIndexChanged handler. That last one writes the hidden labels SaveAll stores, so it has the same overwrite problem. I will also update the G11 comment there to say the loader's own paths stay.

I considered the other routes. One is to detach the handlers while loading and reattach them afterwards. With Handles clauses that is awkward: I would have to list nearly thirty controls twice, and any picker added later could easily be missed. Another is to have the loader fill the path boxes only after setting every combo. That depends on the order of statements in the loader, which the next edit can quietly break. A one-line guard at the top of each handler, using a flag the class already carries, keeps each handler responsible for itself and is easy to check by reading. The cost is one repeated line per handler, and these handlers are already near-copies of each other.

There are edge cases. I need to confirm where m_shoFirstThrough becomes nonzero. If it is set only at the very end of loading, the guard covers every programmatic selection. If anything after that point sets a combo through code, for example a reset or reload action, the handlers will run and rewrite paths again. That may or may not be wanted, and it still needs a look. If loading exits early through an error path and never sets the flag, the pickers would stop updating their paths for the rest of the session. I should check that the flag is set on every path out of the loader. Clearing a picker by hand after load should still blank its path box, since that branch is unchanged.

I also need to check whether other pickers with the same pattern, such as the earlier S letters or the C lists mentioned in the comment, already have this guard or need it. I will not assume either way.

A test should open the form with stored paths for several J and S letters and stored statement reports. It should confirm that every txtPath box and hidden report label shows exactly the stored value after loading. It should then change a picker by hand and confirm its path updates, clear a picker and confirm its path empties, and save and reopen to check the values round-trip unchanged.